On the breather valve info screen of the APC instrument window, the "Export" button does nothing when clicked. Only "Export all" writes workbooks. Users need to export just the currently selected record to a file of their choosing, in the same .xls layout that "Export all" produces. This lets them share or archive a single valve test without exporting every record.

Right now btnBreatherExport has no Click handler wired in the designer, so the button is inert. btnBreatherExportAll already exists, and it already exports through ExportBreather. I'll add a btnBreatherExport_Click shaped like the Export all handler. It disables lstBreatherValveInfo and lstBreatherValveData and shows a SaveFileDialog with xls/pdf filters, starting in the profile's default directory if that directory exists. It then calls ExportBreather with the chosen file and the first selected item. The lists are re-enabled in finally, and exceptions go to LogWrapper. Selecting a record already loads lstBreatherValveData, which ExportBreather reads, so I don't reload data here. With no selection, or if the dialog is cancelled, nothing happens.

The test should pin down that single export produces the same content as Export all. It waits for the data view to follow the first record, then selects the second and waits again for the list to re-enable. It clicks Export, types a file name into the save dialog, and compares BaseInfo cells over rows 0–18 and columns 0–5 against the workbook already checked. That comparison catches drift between the two export paths in those BaseInfo cells.